A visitor's photo and ID are saved as six-digit .JPG files, e.g. 000042.JPG, when accepted from the camera or scanner. The visit detail window and the visitor reports look for .jpg, so where case matters the photo stays hidden and reports fall back to the placeholders. They should find the saved files.

The detail form builds the photo path from GN_CveVisitante padded with "000000" plus ".jpg". It checks it with Dir, and only if Dir finds it does it open it through a FileStream into ImgFoto. The report module builds the same lowercase name under Imagen\IDs and Imagen\IDsDocum, and falls back to SinFoto.bmp or SinID.bmp when Dir returns "". The files are actually stored as .JPG; the acceptance test expects Imagen/IDs/000001.JPG. So any lookup that compares case misses them. I would rather align the readers than change how files are written, because photos already on disk carry the uppercase name.

In the form, the Dir check and the FileStream path must change together, and the comment example too. In the reports, every place needs the same suffix: the photo and ID sides selected by C_Parametro2, and cases 9 and 10 for both folders. The tests should pin two things. The detail window should show ImgFoto when 000001.JPG exists. The visitor sheet's Ruta_Foto should end in \Imagen\IDs\000005.JPG rather than the placeholder.